In HeroController, the field that stores the current touch's screen coordinates is named Acc. That name reads like acceleration and misleads anyone reading the firing logic. Give it a name that says it holds a touch position, and leave the touch and firing behaviour exactly as it is.

Right now HeroController walks over every touch up to Input.touchCount. For each one it stores Input.GetTouch(i).position in a private Vector2 called Acc. It then fires when x is below Screen.width/7 and y is below Screen.height/1.6f. The only problem is the name. Acc suggests an accelerometer reading, yet the field only ever holds a touch position. I'll rename it to touchPosition, which matches what the comment next to it already says. I'm not moving it into a local variable inside the loop, because that changes the structure and goes beyond a rename.

Acc is private, so nothing outside this class can refer to it. Still, I need to rename every use inside the class: the declaration, the assignment in the loop, and both reads in the bounds check. The comparisons must stay exactly as they are. That means the integer division in Screen.width/7, the float divisor 1.6f, and the strict less-than on both axes. A test should confirm that a touch in the lower-left region still fires, that a touch outside it doesn't, and that the 0.5 s cooldown still applies.